The financial balance tools give wrong or unhelpful results. Repairing an account's running remain over a date range restarts the balance at zero instead of carrying in earlier entries, and one path ignores the requested dates entirely. The opening "remain before date" row shows the wrong sign. Accounts and customers whose remain changes are not reliably marked for re-sync. Getting the highest group id fails on an empty table, and failures surface as blank error messages. Balances should be correct for any date window, changed records should be flagged for sync, and errors should say what went wrong.

The account repair builds each row's remain with MySQL user variables. `@b` accumulates the amounts in `ORDER BY FinancialAccountId, Id`, and the stored remain is the negated running sum, so amounts 100, -30, 50 give -100, -70, -120. Today `@b` starts at 0 and `@ac` at null. In the per-account loop the rows are limited to the span, so the first row in the span restarts the balance from its own amount. In the single-account query the filter is hardcoded to `'2020-01-01'` through `'2030-01-01'`, and the caller's dates never reach it. Either way, a partial-range repair writes remains that ignore history.

I'll seed `@b` with `IFNULL(SUM(Amount), 0)` over the account's non-deleted entries whose `DATE(CreatedAt)` falls before `@FromDate`, and set `@ac` to `@FinancialAccountId` so the first row isn't treated as an account change that resets the sum. The single-account query will filter on `@FromDate` and `@ToDate`, with `From_Date.Date` and `To_Date.Date` passed in its parameters. The loop query also references `@FromDate` now, so its parameter object still needs a look to confirm it supplies that value. Seeding the start is better than dropping the date filter and recomputing everything. A range repair should only touch rows in the range, and the sum before the span is the exact carry-in. The opening row in the report, "remain before date", uses `SUM(Amount)`, which is the opposite sign from every stored remain. I'll negate it. Its status label still reads `FinancialAccountRemain`, which stays as it is.

The sync flag is the subtler bug. In the account update the SET list is applied left to right. By the time `a.SyncedAt = IF(a.Remain = ..., a.SyncedAt, NULL)` runs, `a.Remain` already holds the new value, so the comparison is always true and `SyncedAt` is never cleared. The existing comment argues this works, but it doesn't. The customer update has the same pattern. Reordering the SET clauses would work, but it leaves correctness hanging on evaluation order. I'd rather put the change test in WHERE (`a.Remain <> new value`) and set `SyncedAt = NULL` unconditionally. Unchanged rows are then not written at all. For customers I'll treat the stored Remain as whole, so I'll compare against `ROUND(IFNULL(p.Amount,0))`. Otherwise a fractional sum would never equal the stored value and would re-flag every run. One edge case to check: `<>` against a NULL stored remain yields NULL, so such rows would be skipped.

`GetFinancialDetailsMaxGroupId` promises 0 when nothing has a group. If `GroupId` is a non-nullable int, as seems likely, `MaxAsync` on an empty set throws rather than returning null. Projecting to `(int?)` makes the empty case yield null, and the `?? 0` then applies.

Error handling in `RepairCustomerRemainAndOppositeRemain` rolls back and throws `new Exception("")`, which hides the cause. I'll rethrow with `ex.Message`. The same pattern in the account-create and login use cases gets the same treatment, so the Persian validation messages such as the bad account id reach the user. The XML and inline comments describing the old behaviour need rewriting too.

Tests should cover several cases. A repair over a window that starts after existing entries should continue from the prior sum, not from the first in-window amount. The single-account path should honour its dates. The opening row should carry the same sign as stored remains. `SyncedAt` should become NULL exactly when an account or customer remain changes and stay as it was otherwise. The max group id should be 0 on an empty table, and a failing repair should surface its original message.